On the outstanding adjustment screen (FrmOutAdjust), the function keys do nothing. Pressing F1–F12 or clicking the function-key buttons along the screen has no effect. Users cannot save an adjustment, start a new entry or leave the screen from the keyboard, as they can on other screens. The keys for save, new entry and exit should work here too. Save should start a fresh entry only after a successful save, so a rejected save keeps what was typed. Clearing the screen and exiting should both ask for confirmation first. A voucher entry should come back ready with its lines after clearing.

The form wires nothing to its function-key group today. Neither the keyboard nor the buttons in GrpFuncKey reach any code, so the only way to act is through other controls. I want one handler that takes both Me.KeyDown and the Click of every FuncKey button, and asks FuncKey_Prg_Code for the program code of the key pressed. That code is ScreenCode * 10 plus the key's place. FrmSubMaster matches literal codes in several blocks of ten. Here I subtract ScreenCode * 10 and switch on the place, so this form does not hard-code its own block. Place 2 saves, place 3 starts a new entry and place 4 exits. Whether the form sets KeyPreview, so that KeyDown fires while a text box has focus, still needs a look.

Save runs ClearAll only when UpdateData returns True. That way a failed save leaves the values in place for correction. Clear and exit both go through Bp_Confirm. Clear defaults to button 2, and exit uses Default_Exit_Screen for its default, as I expect other screens do.

ClearAll needs to reset ActionType and empty the party name and code, the two amount boxes, the remark, the cheque number, the adjust box and the pending box. It also clears Bp_Out and puts back a single row. A voucher entry (Prop_Tran_Type = Transaction.Nt_voucher_Entry) needs Set_Voucher_Entry to restore its two lines, but only when a book is chosen in CmbBookEntry. Otherwise it has nothing to build from. After clearing, focus goes to TxtCustName, but only if it is visible and enabled, so the Focus call never fails on a hidden box.

Tests should pin down four cases:
- A rejected save leaves the fields untouched.
- Answering No to clear or exit changes nothing.
- A cleared voucher entry with a book selected has its lines back.
- A cleared voucher entry without a book selected has one empty row.